The project generator and the editor use cryptic names for the two halves of a form. The generator has CreateDotDeFile and CreateDotFuFile, locals like deFilePath and fuContent, and CreatesetupFile has a stray lowercase "s". Readers have to guess that "de" means the designer half (Form1.designer.cs) and "fu" means the code half (Form1.cs). Names in the generator and in the editor's open/new-file logic should say what they mean. Generated output, file names, and the project file's DeFile:/FuFile: keys must stay exactly the same.

Right now the generator's main routine calls CreateDotDeFile and CreateDotFuFile. The first writes Form1.designer.cs, which holds InitializeComponent. The second writes Form1.cs, which calls it. The locals inside use the same "de"/"fu" shorthand: deFilePath, deContent, fuFilePath, fuContent. CreatesetupFile, which writes install.bat from publishPath, breaks the usual PascalCase. None of this is a functional bug. The shorthand just forces every reader to work out the abbreviation before they can follow the code.

I'll rename the two creators to CreateDesignerFile and CreateCodeFile, and their locals to designerFilePath/designerContent and codeFilePath/codeContent. CreatesetupFile becomes CreateSetupFile. The generated templates, the paths, and the File.WriteAllText calls stay as they are, so the output files are byte-for-byte identical. CreateSetupFile is public, so I'll search the project for other callers before renaming it.

The editor side uses the same shorthand, in project loading and in new-file creation, so I'll rename its deFilePath/fuFilePath locals to match. The on-disk keys "DeFile:" and "FuFile:" are parsed from existing project files, and the generator's CreateIcpFile probably writes them. I'll leave those strings alone so projects that are already saved still open. The placeholder texts like "// Function file linked to UI" are user-visible file content, and they also stay. No behaviour changes, so a test only needs to confirm two things. First, generating a project still produces Form1.designer.cs and Form1.cs with the same content, plus the same install.bat. Second, opening a saved project still opens both tabs.